Deleting payment methods from the POS configuration does not work. The payments come from a cached list, and the deletion silently fails while only a debug message is logged. Payment methods should actually be removed from the database, and a failure should reach the caller instead of being swallowed.

Right now the loop calls DeleteOnSubmit on each PosPayment from posPayments and then SubmitChanges. Those objects come from a cached list, not from the infor context. The context is not tracking them, so DeleteOnSubmit probably throws. The outer catch then only writes a WXLog.Debug line, and the caller thinks the delete worked. One option is to attach each entity to the context first. That needs the original values and can hit attach conflicts. It is simpler to query the rows through this context by localid and pass them to DeleteAllOnSubmit. If a row is already gone, the query returns nothing and no error is raised.

I keep the one-at-a-time submit, so the existing comment about partial deletes still holds. I extend that comment to explain why the rows are reloaded. I also rethrow after logging so callers see the failure. Those callers probably need a look to make sure they handle the exception. A test should delete cached payments and confirm the rows are gone. It should also confirm that a failing submit propagates the exception.